When I open a record's details from an ISO (gmd:MD_Metadata) catalogue, the first record comes in the gmd schema. Paging with Previous or Next loads the neighbouring records without that schema, so their gmd content, such as distribution links, goes missing. Every record in the window should come in the same schema as the one already shown.

The record window's _previous and _next handlers call _browser.Previous() or _browser.Next(), then show _browser.Current. The detail path opens the first record through browser.CurrentAs with the record type's namespace, so that record arrives as gmd, and the ISO provider can build its links. Current carries no schema, though, so paging probably asks the catalogue for its default schema. The window switches from ISO records to whatever the catalogue returns by default, and the links the provider would build are gone.

The simplest fix is to reuse the schema of the record on screen: _record.OutputSchema. I prefer that to working out the namespace again from the catalogue server. The window already has that value, and it keeps paging consistent with however the record was first fetched. If _record is null, I pass null, which should behave like asking with no schema, as Current did. A test should check that the GetRecordById sent after Next carries the same outputSchema as the first record's request.